When a receipt that belongs to a contract is signed off, the contract's paid and outstanding amounts are updated, but the receipt itself is never marked as audited. Sales-register receipts are flagged as audited when signed off, and contract receipts are not. As a result, a contract receipt keeps showing as unaudited after sign-off. It could probably be signed off again and credit the contract twice. Signing off a contract receipt should mark it audited, just as it does for sales-register receipts.

The method starts from a two-statement script. The first statement sets IsAudit=1 on the CRM_Gather row with @ID. The second credits CRM_SalesRegister through a join on b.ID=@ID with b.flag<>1. For GatherType.Contract the whole script is replaced by a single CRM_ContractManage update, which adds @money to payMoney and subtracts it from isnull(armoney, ContractMoney). In that branch @ID is bound but never used, so the audit flag on the receipt is never set. That gap is the bug.

The smallest fix is to put the same "Update CRM_Gather set IsAudit=1 WHERE ID = @ID;" statement in front of the contract text. Both texts then begin by marking the receipt, and both use all three parameters that are already bound, so the parameter code stays as it is. I could move the audit statement out of the branch into shared code, or make the contract branch add to the script instead of replacing it. Both would mean reshaping the surrounding code, so I keep the change to this one string. The comments that say @ID is unused in the contract branch have to change to match. The contract update still has no guard against a receipt that is already audited. I am not changing that here, but it probably needs a look later. The test should call UpdateSaleRegisterMoney with GatherType.Contract and assert that the first executed command text contains the IsAudit update keyed on @ID.